In the three catch blocks of the OpenHelp code, each exception is caught under one name and then copied into a second local before use. This redundant aliasing clutters the handlers and makes them harder to read. The handlers should use the caught exception directly, with behavior left exactly as it is.

Each of the three catch blocks catches a System.Exception as exception1. It passes that to ProjectData.SetProjectError and then declares a local exception assigned from exception1. In the first block, which reports a failed Process.Start of directoryName, exception.Message feeds the Interaction.MsgBox text. In the other two blocks the local is never read at all. The copy adds nothing because both names refer to the same object. It is just noise, and the two unused locals probably cause unused-variable warnings.

I plan to name the catch variable exception, pass it straight to SetProjectError, and drop the separate declaration. That keeps the MsgBox line in the first block unchanged, since it already refers to exception. I could instead keep exception1 and rename its uses, but that would mean touching the message line for no benefit. The SetProjectError and ClearProjectError calls stay as they are, so the error state is still handled the same way. There is nothing new to test here. A launch failure should still show the message containing directoryName and the exception text.